Several UI tests that exercise the elite 88000 stage each open it with the same seven-line sequence. That sequence sets the role to level 15, opens the chapter, clicks the campaign's top elite tab, waits for the 88000 entry and clicks it, then waits for its stage list and pauses. Because the steps are copied into every test, a change to the navigation path or the timing has to be made in each copy. The copies can also drift apart. I want the elite-opening steps written once and reused by these tests, with each test keeping its current behaviour.

Three tests in this class reach the elite 88000 stage list the same way. Each sets s.Role["level"] to 15 and calls OpenChapter. It then clicks the TopButton(Clone) under GroupPublicScene and waits up to 10 for Elites + "/88000", and clicks that. It waits up to 10 for Elite + "/PanelList/Items/88000" and finishes with s.Game.Wait(1). After that, each test does its own work. The first and second click the stage item and go into the embattle scene. The third checks the remaining-count label and then clicks. OpenChapter already exists as a shared helper for the plain chapter, so the elite path is a piece still pasted inline.

My plan is a static helper, OpenElite(GameSession s), placed next to OpenChapter. It holds exactly those steps, level setting included, so every caller gets the level-15 prerequisite without repeating it. The helper stops at the stage list and does not click the 88000 item. That is because the tests diverge right after the list shows: one reads a dump of the item before clicking it. If the helper went on into the embattle screen, that test could not use it. The test files changed alongside this one seem to follow the same approach, with OpenTeam for the corps copy and OpenChat for chat, each cutting off at the last screen the callers share.

Ordering is the part that needs care. The second test sets a general's pos to 4 and another's to 1 before navigating. The third sets eliteTimes to 0 before navigating. Those writes to s.Role have to happen before login and navigation so that the game reads them. Before, the level was set first and these writes came after it. Now they come before the helper sets the level. The writes are independent keys on the role, so swapping their order with the level assignment should not matter. The important thing is that all of them still happen before OpenChapter runs, and they do, because the helper sets the level immediately before calling it.

I considered adding a level parameter to the helper, but every caller uses 15, so a parameter would be unused flexibility. I also considered folding the elite steps into OpenChapter behind a flag. That would make the plain chapter tests harder to read, so a separate helper is the cleaner choice.

Nothing outside this file needs to change for this. The other test classes get their own helpers in parallel, but they do not depend on this one. The Elites and Elite path constants are already defined at class level, and the helper uses them directly.

These are test files, so the check is that the three tests behave as they did before. The same waits must still pass within 10. The stage item must still be clickable after the one-second pause. The surplus-count dump must still show 剩余次数：0 when eliteTimes is 0. If the helper's sequence is wrong, all three tests will fail together, and a failure that hits all three at once is easier to diagnose than drift between separate copies.